The spider task, along with the maintenance, auto-create and database-update tasks beside it, still uses the old Insteon-prefixed type and core names: the address type, device list, device interface, database record, and the static core accessor. The rest of the ZennoNor.Gallalix namespace is moving to Gallalix naming. These files need to follow so they stay consistent and compile against the renamed core. Nothing about the spider's behaviour should change. It still needs a ready gateway, still walks the same records, and still creates and activates devices the same way.

The spider task runs only when the core reports GatewayStatus.GatewayReady. It then clears its _devices map and walks the active device list under its SyncRoot lock, skipping sleeping devices. Each device's in-use database records are read, and any record whose DeviceID is not InvalidAddress becomes a candidate. Known devices and addresses in _skippedDevices are marked as already checked. SpiderNext then picks the first unchecked address, and CheckDevice asks the core to create it and, if that succeeds, activates it. Everything is typed against InsteonAddress, InsteonDeviceList, IInsteonDevice and InsteonDatabaseRecord, and the core is reached through InsteonCore.IInsteonCore.

The namespace is already ZennoNor.Gallalix.Tasks, and the core interface is being renamed. The core's operations are being declared as IGallalixCore: explicitly implemented by GallalixCore and reached through GallalixCore.IGallalixCore. Its members take and return GallalixAddress, GallalixDeviceList, IGallalixDevice and so on. Once the old names go away, this file no longer compiles. The fix is a mechanical rename of every Insteon-prefixed identifier here to its Gallalix counterpart, touching nothing else.

I could keep aliases or leave the task on the old names behind a shim. That would split the codebase across two vocabularies and hide which types are really in use. A straight rename keeps each call the same shape. The gateway check, the device list and lock, CreateDevice(address) and ActivateDevice map one-to-one onto members declared on IGallalixCore.

I have to be careful that the rename changes no logic. The `_skipDeleted || record.RecordControl.InUse` condition stays as is. So does the skip of `LinkStatus.PendingDelete`, the comparison of record.DeviceID against the device's own DeviceID, and the `continue` on GallalixAddress.InvalidAddress in SpiderNext. CheckDevice still counts success on creation alone and ignores the activation result, as its comment says. Equality on the address type is used both in dictionary keys and in `==` against InvalidAddress. It probably behaves the same after the rename, but the renamed type's Equals and operator overloads still need a look.

The sibling tasks need the same treatment. The maintenance task queues a new SpiderTask and, when change reports are enabled, a CreateChangeReportTask through the core. Its qualified `Insteon.Tasks.SpiderTask` and `Insteon.TaskPriority` references become `Tasks.SpiderTask` and `TaskPriority`, which resolve from inside ZennoNor.Gallalix.Tasks. AutoCreateDeviceTask and UpdateDeviceDatabaseTask carry the same address, device, database-manager and core types. Other files that reference the old names will also need updating before the build is clean. I should search the whole project for any remaining Insteon-prefixed identifiers.

For testing, the main check is that the project builds with no Insteon-prefixed types left. Beyond that, a test should pin down that a spider pass with a stub core behaves as before. It should return early when the gateway is not ready. With a ready gateway, it should gather unknown record addresses while ignoring the invalid address, pending-delete records and self-references. It should mark known addresses as checked, and call CreateDevice then ActivateDevice only when creation succeeds.